Normal telnet commands can stall for a long time, or never get the channel, when high-priority commands keep arriving. While any high-priority command is waiting, every normal one sits in a sleep loop. I want all telnet commands to take the shared channel in turn, with none held back indefinitely. Callers that already pass a high-priority flag must keep working unchanged.

Today SendReceiveTelnetCommand in the comm logic accepts a highPriority flag. A high-priority call bumps _highPriorityTelnetCommandsWaiting before taking the lock on _telnetChannel and decrements it once inside. A normal call first loops on Thread.Sleep(10) until that counter reads zero, and only then contends for the lock. The loop has no upper bound. A steady trickle of high-priority callers keeps the counter above zero and starves normal commands outright. Even when it ends, the wait burns time that the caller's maxFuncTimeoutSecs and timeout probably don't account for. The lock on _telnetChannel already serialises sends, so the priority layer adds a second, unbounded wait on top of it.

I am dropping the priority mechanism rather than adding a cap or a fairness queue. No extra ordering is wanted, and bolting a bound onto the spin would still leave normal commands behind. The method loses its highPriority parameter and the counter field. The protected telnet command wrapper keeps its highPriority parameter so existing callers compile, but it stops forwarding it, and its doc comment has to say the flag no longer changes ordering. Other call sites that pass the sixth argument still need a look. A test should show that a normal command completes while high-priority commands are issued concurrently, and that calls with highPriority true still send and return their response.